After a user reorders columns in a data grid and the saved layout is restored, the grid often sorts by the wrong column. Restoring should sort by the same column the user sorted on, wherever that column now sits.

The restore logic picks the first saved config with a non-null SortDirection and uses its DisplayIndex to look up dataGrid.Columns by position. But Columns stays in declaration order when the user drags columns around, and DisplayIndex is the visual position. Once any reordering happens, the two no longer match. We then add a SortDescription on whatever column was declared at that slot, using its SortMemberPath, which is the wrong column.

The fix is to find the column whose DisplayIndex equals the saved one instead of indexing by position. This probably assumes display indices are already restored by the time this runs; I should check that ordering in the surrounding code. Using First will throw if no column matches, for example when the saved layout has a different column count, so I need to decide whether FirstOrDefault with a null check is better. A test should reorder the columns, save a sort on a moved column, restore the layout, and check that the SortDescription's property name is that column's SortMemberPath.